The client product lookups in the locados repository spell their parameter as "codClliente", and the repository interface has the same misspelling. The typo shows up in IntelliSense and in named-argument calls, and it makes the code harder to read and search. Both methods and the interface should use "codCliente", matching the SQL parameter, with no change in behaviour.

BuscarProdutosCliente and BuscarProdutoCliente both take an int named codClliente. Each passes it to the query through command.Parameters.AddWithValue("@codCliente", codClliente). So the SQL parameter is already spelled correctly, and only the C# identifier has the doubled "l". Nothing about the query or the result mapping is wrong. This is a pure rename for readability and so that a search for "codCliente" finds every use. I rename the parameter and its uses inside both methods. I also rename the parameter of BuscarProdutosCliente in the domain interface so the declaration and the implementation agree.

Parameter names are not part of a C# method signature, so positional callers compile unchanged. The only risk is a caller that passes the argument by name, codClliente: someValue. I still need to search the solution for that spelling and update any such call. The same search should catch any other interface that declares BuscarProdutoCliente with the old spelling. I am bundling this with other small naming and tidy-up fixes elsewhere in the project, none of which change behaviour. No new test is needed. The existing behaviour of both lookups, including modalidade falling back to an empty string when it is null, must stay exactly as it is. Building the solution is the real check.